After moving to the newer version of the Mapsui mapping library, the map page no longer builds. The map's home hook is gone, the extension for turning map coordinates into longitude/latitude is gone, and rendering a screenshot now needs more than the viewport and layers. The map page should work as before. Startup and project or user changes should still zoom to the right area, even before the map has its size. The pointer position readout and the right-tap menu should still get correct latitude and longitude, and the screenshot should still capture every visible layer.

Today, in HandleUserOrProjectChangedEvent, when the viewport has no size yet, the zoom is attached to Map.Home as a lambda. That lambda receives the navigator, waits 500 ms with Task.Delay and then zooms. The pointer readout and the right-tap menu call ToLonLat as an extension on the point that ScreenToWorld returns. The screenshot calls RenderToBitmapStream with only the viewport and the layers. None of these fit the new library. Map.Home is no longer there, the ToLonLat extension has been replaced by the static SphericalMercator.ToLonLat, and the renderer also wants the map's RenderService.

For the home hook I could try to rebuild a "run once layout is done" callback, perhaps on a size-changed event. The comment on the new navigator says it holds a zoom request until the viewport has a size, so there is no need for that. I take mapControl.Map.Navigator into a local named n and keep the block and the 500 ms delay around it, so the code inside stays as it is. If the viewport already has a size, that branch is skipped as before. The two ToLonLat calls become SphericalMercator.ToLonLat wrapped around the ScreenToWorld result. X stays longitude and Y stays latitude, so the DDM formatting and AddDefaultMenuFlyoutItems(lat, lon) keep their argument order. The screenshot passes mapControl.Map.RenderService as a third argument. The new library probably brings its own MapBuilder type, so I add a using alias that points MapBuilder at WatchfulMapsui.MapBuilder to settle the name clash.

Other places break too. The view model's CreateMap sets map.Home to zoom to defaultExtent, and that becomes a direct Navigator.ZoomToBox call. This changes meaning a little. The old lambda read defaultExtent each time Home ran, but now the extent is used once, when the map is created. I need to check whether anything changes defaultExtent afterwards and expects an existing map to follow it. The popup views' layout helper calls also need their argument names updated to match.

Tests should pin down a few things. Hovering and right-tapping should still give the same latitude and longitude for a known screen point. A project change before layout should end with the map zoomed once the page appears. RenderToBitmapStream should return a non-null stream when the map has layers.